The test host file that plays Excel still depends on file-level Imports (Microsoft.Office.Interop and ExcelDna.Integration). The other add-in files are dropping theirs too. Every type should be named in full, so each file compiles the same whatever imports apply.

Right now ExcelHost opens with Imports Microsoft.Office.Interop and Imports ExcelDna.Integration. The one place I know relies on them is the assignment ExcelDnaUtil.Application = App, made right after the ribbon's PerformLoad. ThisAddIn, the ISharedObject/AddInUtilities file and the driver that clicks Initialize are all dropping their Imports in favour of fully qualified names, such as Microsoft.Office.Interop.Excel.Workbook and System.Runtime.InteropServices.ComVisible. Leaving this file as the only one that leans on file-level imports would be inconsistent, and its names would depend on how imports resolve.

The fix is to delete both Imports lines and write ExcelDna.Integration.ExcelDnaUtil.Application. I could add a project-wide import instead, but that keeps the file dependent on outside settings. I still need to check the rest of the file for any short Excel.* or other Interop name that only resolved through the removed import. Such names must be qualified too, or the file won't build. A test should confirm that the host still compiles and that ExcelDnaUtil.Application is set to App before any worksheet function runs.